The item-event handlers decide what button "1" does by comparing pVal.FormMode with bare integers like 1, 2 and 0. Readers must remember which number is OK, Update or Find mode. The checks should say which form mode they mean, with behaviour unchanged.

In this handler, pressing item "1" switches on pVal.FormMode. In mode 2 it calls UpdateMatlPlanParams and then UpdateMatlPlanWhse, and in mode 1 it closes _form. Both cases set BubbleEvent to false, and any other mode leaves it alone. Nothing links those numbers to update and OK mode, since the comment above the switch also only says mode 2 and mode 1. Other handlers in the project do the same, including a find-mode check against 0. SAPbouiCOM already supplies the BoFormMode enumeration, so I'd rather use its members, cast to int because FormMode is compared as an int, than add my own constants or keep leaning on comments.

The cast values have to match the literals they replace. That means fm_UPDATE_MODE must be 2, fm_OK_MODE must be 1 and fm_FIND_MODE must be 0. Otherwise a mode would silently take the wrong path. I'll reword the comment to name the modes instead of numbers, and do the same in the sibling handlers that switch on button "1" and check find mode. A test should pin down that Update mode still saves the parameters before the warehouse grid, that OK mode still closes the form, and that both still cancel the event while other modes do not.